The world now has a second terrain: a hill east of the town, which the hill road climbs. Ground shaping with pieces works on the flat town ground, but a base built on the hill's slope gets no help. A floor there ends up buried at its uphill edge and floating at its downhill edge. A basement stays full of earth. With ground shaping on, a floor placed on the slope should have its ground cut and filled level with its underside. A basement below ground level should be dug out beneath its floor, just as on the town terrain.

Right now the groundwork test finds the terrain with `FindObjectOfType<Terrain>()` and reads `terrainData.GetHeight(16, 16)` to check the ground at the player's feet. That only works while the scene has a single terrain. With the hill terrain in the scene, `FindObjectOfType` may return either one. A raw heightmap index also ignores the terrain's position and scale. So the first job is to make that test find the right terrain. I pick it from `Terrain.activeTerrains` by name, "Terrain". Then I measure world height with `SampleHeight` at the origin plus the terrain's `transform.position.y`. The assertions stay the same: 0.5 after the shift-click levelling and 0 after undo. They now mean real ground height in metres, not a heightmap value that happens to line up.

The deeper need is in the shaping code, not the test. Ground shaping probably assumes one terrain, either the first found or a stored reference. When a floor or basement is placed, it has to find every terrain whose bounds overlap the piece's footprint. It converts world coordinates into each terrain's heightmap space, using that terrain's position and size, then writes heights there. Converting per terrain is better than forcing the hill into the town terrain's heightmap, because the two terrains have different origins and probably different resolutions. It also lets a footprint that straddles both terrains be handled by writing to each. Undo has to restore the heights on whichever terrain was changed. So the stored groundwork record, or whatever it keeps for restoration, probably needs to know which terrain it belongs to. That still needs a look.

On the slope, one patch does both cut and fill. Ground above the floor's underside is lowered to it and ground below is raised to it. A basement (level -1) is dug so the ground sits 0.3 m under its floor. The new test builds a base at (230, 2.64, 60), with the player nearby at (230, 4.3, 56). It places a floor one cell east and a basement one level down, in creative mode so money does not get in the way. After a frame, it expects the ground at x 234, z 59.5 and z 61 to read 2.4, the floor's underside. It expects -0.9 at the basement's centre.

To keep the test honest, it first records the slope before building and asserts that the ground rises more than 0.15 m across those two sample points. Otherwise a flat spot would pass the terracing check without proving anything. The helper samples the hill terrain by name, "Terrain (hill)", the same way as the flat one.

I also add a check to the existing hill road test. The last road point must sit more than 5 m above the first. That confirms the road really climbs the hill, and so that the hill terrain is where the slope test expects it. If the hill moves or flattens, this check fails with a clear cause instead of a confusing terracing failure.

Edge cases to keep in mind. The shaping must sample heights in world space, so a terrain with a non-zero y offset still gets exact values. A patch near a terrain seam must not leave a step between the terrains. Reverting must put back the original slope, not a flat height. Both tests switch ground shaping on through `BuilderBalance.SetGroundShaping(true)` and switch it off in a `finally` block, so other tests are not affected.